In the asset library mode, placed assets can only be created or deleted. Users cannot select an existing asset in the renderer and move, scale or rotate it. Such edits should stay pending like the other changes, so they can be applied to the CAD model or discarded. Discarding should put every asset back where it was.

Today AssetsSceneModel tracks two kinds of pending change, creations and deletions. When they are discarded it just clears the list and cancels the placeholder transform, and that is enough because nothing in the scene changed shape. I want transforming a placed asset to become a third kind of pending change. The transform edits the AssetPlaceholder's Transformation directly, so the renderer shows it right away. That means clearing the list on discard is no longer enough: the edited assets would keep their new transformations. So each modification records the original transformation the first time an asset is changed, and discard writes it back before clearing.

The transformation view model also needs to know whether a placeholder is being placed, so that it can aim typed values at that placeholder rather than at the selection. For that the model exposes the current placeholder alongside IsPlaceholderTransformActive. A test should move a placed asset, discard, and check that the original transformation comes back. A second, repeated move should not stack up modifications.